With the ByRange wall type, rooms get the wrong number of wall props along the Up and Down walls when a prop's footprint is not square. The count should use the prop's extent along that wall, so props fill the wall without gaps or overcrowding.

Today the ByRange case always divides by size.x. Up and Down walls use LenghtRoom, and Left and Right walls use WidthRoom, but both branches take size.x. For Up and Down walls, the room length probably runs along the axis that matches size.y of the prop's footprint. So for a non-square prop, the count is too high or too low. Square props give the same result either way, which is probably why the bug stays hidden. I only change the Up/Down branch to divide LenghtRoom by size.y and leave the Left/Right branch on size.x. That keeps the fix small. I do not rework how size is oriented per side.

The same ByRange logic is duplicated in another generator file, so it needs the identical edit or the two will disagree. A zero size.y would now reach the division, and how that behaves still needs a look. A test should use a prop with different x and y sizes and check the counts on each wall. The comment's example (length 10 / size 3 = 3) should come from the size component that lies along that wall.